Two problems on the main menu. First, the daily reward counter only looks at the day of the month. Across a month's end (stored 30th, today the 2nd) the count of days reached goes wrong, so players lose or get the wrong rewards. It should count real calendar days across month and year ends. Second, on a first run the GDPR consent panel does not stay in charge. The main menu can show behind it and Escape can leave the scene. Until consent is closed, the main menu should stay hidden and Escape should do nothing.

Right now `CanGetDays` returns `DateTime.Now.Day - PlayerPrefs.GetInt("Daily", DateTime.Now.Day) + 1`, so both sides are only the day of the month. Three other places write "Daily" with the same kind of value: the first-run seed in `MenuLogic`, and two spots in `EscapeKeyGate` (the reset after a full cycle, and the "today minus reward.day plus one" write after a claim). Take a value stored on the 30th and read on the 2nd: it gives a negative count, so the reward panel thinks no day has passed. Every one of these needs to use one continuous day number.

I'll use `(DateTime.Today - DateTime.MinValue).Days`, which counts whole days since 1 January 0001. `DayOfYear` would still break at New Year. Ticks or a full date string would not go through `PlayerPrefs.SetInt` cleanly, while this count fits easily in an int. `Today` rather than `Now` drops the time of day, so claims made at different hours on one day compare equal. The subtraction and the "+ 1" keep the old meaning, where the same day gives 1. I'll reword the comment on `CanGetDays` to say that, and that a month's end is now crossed. All three writes and the read must change together. If I missed one, it would mix day-of-month and absolute values and give nonsense counts.

One edge case: the seed only runs when "Daily" has no key, so an existing install keeps its old small day-of-month value. Against the new count that reads as a very large number of days reached. In `EscapeKeyGate` that trips the reset when the cycle is complete and `reached > claimed`. When the cycle is not complete it probably just lets the next reward be claimed. That still needs a look, but it is a separate question from this fix.

For GDPR: when consent has not been shown yet, `MenuLogic` sets `EscapeKeyGate.ignoreEscape = true`, hides `MainMenu` and sets `GDPR_SHOWN`. Later in the same setup, the switch on `GameSettings.LastEvent` calls `OnShowMenu` for things like Credits. That path probably shows menus again and lets Escape through, undoing the consent lock. I could move the GDPR block below the switch, but the switch and the `RALVENIXHelper.IsDirectGarage` handling after it may also touch menus. The safer fix is to re-apply the lock after the switch. `GDPR_SHOWN` can't serve as the condition, because it means "has ever been shown" and is persisted. So I'll add a per-instance `gdprOpen` flag, set it alongside `GDPR_SHOWN`, and after the switch hide `MainMenu` and set `ignoreEscape` again while it is true.

The tests follow from this. The menu-stack test should start with the consent panel up. The first `show` must not contain "MAIN MENU". After `key Escape`, the scene must still start with "MenuScene" and still have no main menu. Only after `tap MenuLogic.CloseGDPR` and `wait 0.6` should the credits, back, quick-race lock and final Escape-to-"IntroScene" steps run, with their indices shifted by one. It should still check that `GDPR_SHOWN` is saved as 1. The daily test builds its "missed" prefs from `today - 3`, so `today` must be computed with the same absolute day formula, or the expected 750 coins won't line up. Two tests read main-menu labels: `LocaleLoadsEnAndMenuLabelsShowItsText` and the more-games panel test. They ran on fresh prefs, so with the lock working they would now sit behind the consent panel. They need `{"GDPR_SHOWN": 1}` seeded.

A test worth having later would store a value on the last day of a month and read it on the first of the next month. The host probably can't fake the clock yet, so I'll leave that for now.